The game has no way for a player to capture the view. Pressing K should save a 640×480 PNG screenshot into a Documents folder under the game's data path. The file name should start with "Undead killer" followed by today's date in day-month-year form. Afterwards the camera must render to the screen normally again. Players want to share shots, and the behaviour needs a test.

The screenshot_177 script exists but does nothing useful yet. Nothing in the test suite checks it, and the player in the demo program has no camera and no screenshot component. The hook I plan to use: on the frame K is pressed, the script renders the attached Camera into a 640×480 render texture and reads the pixels back. It then encodes them as PNG and writes them to Application.dataPath plus "Documents", named "Undead killer" plus DateTime.Now formatted "dd-MM-yyyy". The name probably also needs a time part so several shots on one day don't overwrite each other. I also have to clear camera.targetTexture afterwards, or the camera keeps drawing off-screen. The Documents folder has to exist, so I'll check that the script or the host creates it.

The test clears old PNGs from the folder and runs one idle frame. It asserts that no file appears, so nothing is written without input. It then presses "k", runs a frame, and expects exactly one file with the right prefix. It decodes that file with StbImageSharp to confirm the size really is 640×480, not just that some file exists. Finally it checks that targetTexture is null again. The demo program gains a Camera and screenshot_177 on the player, presses K at second 10, and prints any screenshots it finds.